When no contest or happening is running, the timed event tracker stays idle. An event that starts later is not picked up until the player does something else, so the map does not show its icon when it begins. The icon should appear as soon as the event starts.

Right now `Update` returns at once whenever `Contest` is null. The tick countdown never runs in that state and nothing calls `Refresh`. So once the tracker has no contest, or an ended contest refreshes to none, it never checks again. A happening that begins later stays invisible until something else calls `Set`. I want the tick to keep running with no contest. On each `TickInterval`, if `Contest` is null, I call `Refresh` and return. That reuses the existing hook that picks the contest, which now also applies while there is none, and I update its summary to say so. Polling on the tick stops `Refresh` from running every frame.

There is an edge case. `Refresh` probably calls `Set(null)` when still nothing is running. That would reset `tickTime`, recompute `Time`, and maybe raise events to no purpose. So `Set` returns early when both the incoming event and `Contest` are null. The test lets time run somewhat past the start so at least one tick passes. It then checks that the map screen shows the happening's icon window as the event begins, and that the intro still opens only once afterwards.